When the segment's start point lies on the path somewhere other than the end of the path's last segment, `LineSegmentIntersectsPath` reports no crossing. An earlier segment running through or out of start, or the path coming back to start, is missed. Only the final segment's end at start should be ignored.

Right now the loop keeps any segment whose first intersection fraction t beats best. The one exception is when t is 0 and intersecting the reversed segment, end to start, puts its first point at fraction 1. That means the only shared point is start. The check never asks which path segment it is looking at, so it throws away every touch at start. That includes an earlier segment passing through start, or one beginning there. Those are real contacts with the path. It also hangs on a second floating-point result being exactly 1.

I'll base the exemption on the path's shape. I only skip segment i when path[i + 1] equals start, since that is where the path hands off to the new segment. Even then I keep it if end - start is collinear with path[i] - start and points the same way (cross product zero, dot product positive). In that case the new segment doubles back over the old one. A zero-length segment sitting at start is still skipped. Tests should cover four cases. A plain continuation from the last point must return false. Doubling back must return true. A path that visits start earlier must return true with where equal to 0. A segment that turns sharply at start without overlapping must return false.